When an MTK lab verification session takes several runs, a later passing run overwrites an earlier failure. The session then reports success even though a blocking failure is still in its step list. Once any run has failed, the session's final status should stay failed.

Right now `Merge` appends the new run's steps and evidence to the session, stamps `UpdatedAt`, and sets `session.FinalStatus` to `result.Status`. The comment admits that earlier steps, including blocking failures, stay in the list. But the overall status only reflects the last run. So a failed run followed by a clean one leaves the session saying it did not fail, and anyone reading `FinalStatus` misses the failure sitting in `Steps`.

The least invasive fix is to make `MtkLabVerificationStatus.Failed` sticky. If the session is already Failed, it keeps that status, and otherwise it takes the latest result as before. I could instead recompute the status from all accumulated steps, but I don't know how each step's status maps onto the overall enum, so I'd rather not. Non-failure statuses still follow the latest run, which may hide other non-pass states. That needs a look. A test should merge a failed result and then a passing one, and check that `FinalStatus` stays Failed. Another test should confirm that a non-failed session still takes the newest status. I'll update the comment to match.